Migrating several accounts in one run goes wrong in a few ways. Parallel migrations step on each other's user name, counters and report writers. A later user's temp folder ends up inside an earlier user's folder. Earlier users' report rows can be missing from their CSVs. "Export remaining accounts" can freeze the form. Large calendars get split into the wrong place and produce an extra empty .ics file, and long or repeated calendar names overwrite each other. Failures in item fetching also vanish without a log. Each account should migrate on its own, with complete reports and calendar files.

The batch path runs StartMigration through Parallel.ForEach with MaxDegreeOfParallelism set from p_MaximumThread. Every call goes to this same Manager, so m_CurrentUser, m_UserName, the counters, the reader and the writer hold whatever the latest worker set. Two users running at once therefore report each other's names and totals. The filter screen's Start already creates its own Manager per run, so I follow that pattern here: each job builds a new Manager(m_objExportReport) and calls StartMigration on it. I won't try to add locking around the shared fields. Those fields describe a single user, and sharing them is the actual problem.

When a user starts, m_DestinationFolderPath is only trimmed of a trailing backslash before the user name is appended. After the first user, that field probably no longer points at the plain temp folder, so the next user's folder ends up nested under the previous one. I rebuild it every time from Application.StartupPath plus MessageClass.TORTEZATemp, with no trailing backslash, so joining with the user name still gives exactly one separator.

Both report writers, the ExportCount writer and the SkipReport writer, are replaced once a new file name is free, but the old StreamWriter is never closed. Its buffered rows can be lost. I close the earlier writer before creating the new one. The existing behaviour where a same-second name reuses the earlier writer is outside what I'm fixing now. GetItems also swallows every exception and returns 0. Logging the message through m_objLogFile, as other catch blocks do, makes those failures visible.

The calendar code has several problems. The long-path check adds recpath again in front of p_destPath_serilized, which probably already includes it, so the fallback fires too often. I check the path's own length instead. When the name is taken, the retry loop keeps falling back to plain cal_Big_path.ics, which never becomes free. I number the fallback with the same counter, occnce - 1, to match "(n)". The folder probe for splitting sets folderpath to a bare "name(n)" that isn't under p_docName, and readICS then writes into p_strdestpath anyway. The probe should build p_docName + "\\" + temp, and readICS should get the folder that was actually created. In readICS, the StreamWriter opens before the block is read, so the closing END:VCALENDAR line still produces one more file with no event in it. I stop when the first line read is END:VCALENDAR, and I open the writer only once the block is assembled.

"Export remaining accounts" runs ExportRemainingAccounts through m_objExportReport.Invoke. That puts it on the form's thread, and Invoke waits for it. The migrations it waits on update the form through Invoke too, so the form's thread ends up blocked. Queuing it on the ThreadPool matches how the filter screen's export runs on a worker. The forms code that ExportRemainingAccounts touches still needs a look to be sure it marshals its UI updates itself.

Tests should cover the following. Two users run with two threads each get their own name and counts in their CSVs. A second user's folder sits directly in the temp folder. The first user's report rows are on disk after the second starts. A calendar ending in END:VCALENDAR splits into exactly one file per event, inside the numbered folder when the first name already exists. A repeated over-long name yields cal_Big_path(1).ics instead of overwriting.